The attachment manager has several loose ends. Resetting the network user drops the previous user object without releasing it. When a pending file is cleaned up, its physical copy on disk or in AWS is deleted even when the file is flagged as included (`arquivoIncluso`), and that copy must be kept. Configuration for a file's origin is built fresh rather than taken from the manager's own integration. The zip download works through a separately created manager instance. All of this should use the current instance's state and keep resources and included files intact.

Where the constructing thread's user is reset, `valueUsuarioRede` is set to null without being disposed. That user opens an external-user context through `AmbienteUsuarioExterno`, so dropping it may leave that context open. I will dispose it first when it is non-null, then clear it. Other threads' users still wait for their own Dispose calls, as the existing comment says.

In the pending-file branch, the physical file is removed through `integracao.ExcluirArquivo` on both paths: with the network user's environment when `ExisteUsuarioCadastrado` is true, and directly otherwise. That runs even when `arquivoIncluso` is set, which probably means the file is still in use. I will put `!arquivoIncluso` on both paths, so an included file is never deleted, whether or not a user is registered. Its `MensagensPendencias` are still cleared either way.

Two places rebuild state the instance already holds. One builds the origin config with `ConfiguracoesFactory.CreateConfiguracaoBasePorOrigemConsultada`. I will use `this.IntegracaoOrigem(arquivo.Origem_arq)` so it matches the integration this manager holds, probably through the per-origin dictionary set up in the constructor. I still need to confirm that `IntegracaoOrigem` returns an `IConfiguracoesBase` for every origin. The zip routine gets a new `IGerenciamentoArquivosAnexos` from `FabricaServicos.CriarInstanciaObjeto`, which would not share this manager's network user, configuration or integrations. Setting `gerenciamento = this` fixes that. I must check that nothing later disposes `gerenciamento`, because that would now dispose the caller.

Tests should pin down four things: an included file survives cleanup with and without a registered network user, a non-included file is still deleted, the reset disposes the prior user exactly once, and the zip download uses the same instance's configuration.